Saving a parameter revision sometimes changes current, calibration and battery values by one unit. Values scaled by 1000 to mA or mV, and TotalBatteryCapacity scaled by 10, are truncated toward zero. A float that is stored as slightly below its intended value therefore loses a unit. A calibration offset of 0.251 can be saved as 250 instead of 251. A battery level of 3.6 read back from the database as 3.5999999 becomes 3599 instead of 3600. Loading a stored revision into the masks and saving it again must keep every value exactly as it was.

Two mappings in this model class cast scaled values straight to an integer. The profile mapping writes CalibrationMax, CalibrationMin, CalibrationOffset, CurrentBorderLower, CurrentBorderUpper and CurrentFuse into UInt16 fields as the value times 1000. SetDB_BatteryData writes the battery levels as ints times 1000. That covers the two auto-tracking levels read from GeneralParameterization itself, and BatteryLevelError. It also writes TotalBatteryCapacity as a byte times 10. A C# cast truncates toward zero, and the comments say so.

The trouble is binary floating point. Many of these values are probably float or come back through float columns. A value that looks like 0.251 in the mask can be slightly less than 0.251, so times 1000 it gives 250.999… and truncates to 250. Battery levels show the same thing: 3.6 can come back from the database as 3.5999999 and truncate to 3599. Each load and save of a revision can lose one mA or mV. The user never typed that change, and it goes on to the device.

I will wrap each scaled expression in Math.Round before the cast. I considered adding a small epsilon before truncating, but the right size depends on the magnitude and it is harder to reason about. Storing decimals would reach far beyond this class. Rounding to the nearest whole unit is what these fields mean anyway. I will keep the default MidpointRounding, which rounds to even. An exact half such as 1234.5 still becomes 1234, which matches the example the comment already gives, but any value with a fraction above one half now rounds up. For the battery comment, 3.4567 now becomes 3457 rather than 3456, and I will say that TotalBatteryCapacity is rounded like the levels. Fields that are not scaled stay plain casts: BatteryLevelErrorInMs, the sample counts and the error-signal bytes. Rounding them would change nothing that matters.

Range limits stay the same. UInt16 still holds only 0 to 65535, so sources must stay within 0 to 65.535. TotalBatteryCapacity times 10 must fit a byte, which allows 0 to 25.5. Rounding can push a value just under a limit over it. For example, 65.5354 becomes 65535.4, which still rounds to 65535, but anything that rounds past 65535 overflows just as it would have. That needs the existing mask limits. Negative inputs behave as badly as before, so I am leaving them alone.

Other code deserves a look. The reverse mapping that divides by 1000 when the masks are filled is probably where the float error comes in, and it is probably fine as it is because rounding on the way out absorbs it. Any other place in the project that scales these fields with a plain cast would still need the same fix, and I should search for it.

A test should store a full revision, load it into the masks, store it again and compare every field. The profile fixture's CalibrationOffset of 251 is a good probe, since 0.251 is a value that truncation turns into 250. Battery levels such as 17.0 and 16.8, and a TotalBatteryCapacity of 2.1, should also round-trip unchanged. The sign-in state these tests touch is static, so the test classes must not run in parallel.